In the frame-move logic for devices that switch from concealed to exposed installation, the locals are named `bl` and `tempStr`. These names do not say that one tracks whether the device is already in the inverted list for the current frame, and the other holds the `IsInvertedEmbed` column value. Rename them to meaningful names so the two-pass handling is easier to follow, without changing behaviour.

Right now the block sets a boolean `bl` to true. It flips `bl` to false when `curInvertedList` holds an entry whose handle value matches `id`'s handle. It then reads `row["IsInvertedEmbed"]` into `tempStr`. If the flag is "Y" and `bl` is still true, the id goes into `backInverted` and nothing is placed. If the flag is "Y" and `bl` is false, placement goes ahead based on the frame that actually contains the device. The logic works, but `bl` and `tempStr` make the reader work out what each one means from the surrounding code. I'll rename them `notYetInverted` and `invertedEmbedFlag`. Every comparison and branch stays exactly the same, so the first-pass/second-pass behaviour does not move. The negated check reads `!notYetInverted`. That is a double negative, but it states the meaning directly, and I'd rather not flip the boolean's sense, because that would invert both conditions and add risk.

This is purely local. Both names are declared inside this block, so no other code references them. The elevation-drawing code in another file is getting the same kind of cleanup (`IsMirrorB`, `prorate` and `xname` are being renamed), so the style stays consistent. No test is needed beyond checking that it compiles. An existing move scenario with `IsInvertedEmbed` set to "Y" should still defer on the first pass and place on the repeat.